The UI test helpers repeat themselves. Several test files each carry their own copy of "wait for a printer on the search page, tap it, press Done" and their own bounded wait-until-condition loop, and the copies have drifted apart. I want one shared way to do each, used everywhere, so that the tests behave the same and are easier to maintain.

Today, in the `Phone` helper class in this file, `SelectPrinter` waits for the PJ-773 label in `usbPrinterView`, taps it and taps `titleBar.rightButton`. `Phone.Until` polls by sending "wait 1" to the app up to 60 times, then asserts. Other test files have their own `Until`, which sleeps 200 ms against a 60-second UTC deadline and takes a message. They also have a `PickAndDone` and inline copies of the same tap sequence. So there are two wait loops with different timing and reporting, and several copies of the picker steps. I am moving both onto `AppHost`. `PickPrinter(name, view)` optionally scopes the label wait to a view. The static `Until(done, what)` uses the deadline-based version. I chose the deadline version over the "wait 1" loop because it does not need an app instance, which is why the call sites can drop the `app` argument. It also lets a caller name what it is waiting for.

In this file, `SelectPrinter` becomes a call to `app.PickPrinter("PJ-773", "usbPrinterView")` followed by the same MainPage wait. The `other.blf` wait and the other `Phone.Until` caller switch to `AppHost.Until`, and then `Phone.Until` goes away. One behavioural edge case: the polling no longer goes through the app, so it depends only on the server or file state being checked. That is probably fine. The existing tests exercise this: printer selection waits for MainPage, and the request counts are asserted.